Drawing a circle as a line list with an odd number of segments leaves it unclosed: the final segment back to the start is never drawn. Circles should close for any segment count, with exactly one vertex pair per segment.

Right now the circle builder copies its sampled points into points2 for DrawLine. It steps i by 2 while i is less than points.Length - 2 and writes two segments, four entries, per pass. The points array is probably segments + 1 long, with the first point repeated at the end. With three segments that is four points, so the loop runs only at i = 0 and writes two segments. The closing segment is dropped. points2 is also sized as points.Length * 2, so it probably has unused default entries at the end that still go to DrawLine.

I could special-case the leftover odd segment after the loop, but writing one segment per pass is simpler. I will loop i up to points.Length - 1 in steps of 1, writing the pair (i, i+1) and advancing k by 2, and size points2 as segments * 2. Even counts should come out as the same pairs without the extra entries. I still need to confirm that points really has segments + 1 entries. The test should draw three segments as a LineList and assert exactly six vertices, with the last one back at the circle's starting point.